The tutorial code and the shared text and image helpers are full of casts that do nothing: a component fetched generically is cast to its own type, and a switch value is cast to int. I want them cleaned out so the code reads plainly, while the tutorial behaves exactly as before.

In Tutorial, when the current item is named "tutorialCollider", the code adds a Delay component and casts the result to Delay. The generic AddComponent<Delay>() already returns that type, so the cast is just noise. The loop over buttons[_counter].buttons switches on an (int) cast of each element. The case labels are integer literals, starting with 0 for "none". So the element type is probably already int, and that cast is redundant too. The same cleanup applies elsewhere: the explicit (UnityEngine.Object) casts on prefab arguments to Instantiate, and the (float) casts on Rect width and height, which are already float.

I am only removing casts, not restructuring anything. The 0.5f delay, the TimeScale callback and the case bodies stay as they are. The one real risk is the switch. If the buttons element type turned out to be an enum, a label like 1 would no longer compile without the cast, so I need to check its declaration first. A test should confirm that everything compiles and that the tutorial still pauses and toggles the same buttons at each step.